The duel-request handling in the Game namespace no longer compiles now that the singleton and network helpers sit in their own Util sub-namespaces and the tips panel lives under UI. It needs to build again, and the duel prompt must behave exactly as before.

The file imports only UIFrameWork, UnityEngine and Util, and it calls UITipsPanel.DoCountDown unqualified. Since UITipsPanel now belongs to the UI namespace, that name no longer resolves. The file probably also refers to the singleton and network helpers by a short qualifier, so those lookups break the same way. Other files fix this with a plain `using Util.SingleInstance;`. Here I add aliases, SingleInstance for Util.SingleInstance and Network for Util.Network, so that qualified references keep their short form inside namespace Game. I still need to check each reference compiles against the alias.

For the tips panel I write UI.UITipsPanel at the call site rather than importing all of UI into a Game file, which keeps name clashes less likely. That probably matches the other UI.UITipsPanel.DoSimple call in the project.

Behavior must not change. The prompt still counts down 5 seconds. Confirming, or letting the countdown run out, hides ui_tips_panel and sends RequestDuelConsent(1, id). Only the third callback sends 2. A check should pin down both consent paths and that the project compiles.